The drawing and level code is hard to read. It has casts that do nothing, throwaway temporaries and cryptic names such as peacinOut, num and hasMow. I want it tidied so it is easier to maintain, while rendering and game behaviour stay exactly as they are now.

Both textured branches of this Draw method build the sprite origin as new Vector2((float)(texture.Width / 2), (float)(texture.Height / 2)). The division is integer division and runs before the cast, so the explicit float conversion adds nothing. The int result converts to float implicitly when passed to the Vector2 constructor. The second branch also casts itemBody.Rotation to float, which is probably already a float, so that cast is noise too. I keep the (float) on the local rotation in the first branch, because that value is probably a double and the conversion is needed there.

I deliberately leave the integer division alone. Switching to texture.Width / 2f would look tidier, but for odd-sized textures it moves the pivot by half a pixel, and that is a visible behaviour change rather than a cleanup. The same idea drives the sibling edits: dropping the int casts on the rectangle in Light, inlining the res temporary in RandomInt and titleTex, and giving clear names to peacinOut, num and the hasMow/hasMoo/hasMu flags. Each rename has to be carried to every use. A useful test draws an item with an odd-width texture and checks that the origin and destination rectangle match what they were before.